When a camera is mounted on a craft, that craft's own hull, parts and body get drawn into the picture its lens produces. The lens sits among them and ends up staring at them. For the frame a camera renders from inside a given craft, that craft should be left out of its own picture. Its renderers should come back afterwards, so the main view and other cameras still see it normally.

Today the hider only turns off renderers for vessels in its hidden set and for loose debris. Hide returns early when both _hidden and _loose are empty. Whatever it turns off goes into _off, which Restore then undoes. Nothing in it knows which vessel the current lens belongs to, so the host craft always renders into its own feed. I want the caller to name the craft it is rendering from. I'll store that vessel together with UnityEngine.Time.frameCount. The naming then applies only within that frame, and a stale name cannot hide the craft in some later frame. HidesOwn checks both that the vessel matches and that the frame is the current one.

In Hide, the early return must no longer fire when an own craft is named, even if the other sets are empty. I'll get the craft's renderers from OwnCraft.Renderers. I'll skip any that are null or already forceRenderingOff, so Restore doesn't turn back on something another path switched off. The rest go into _off, so they reuse the existing restore path rather than needing a separate one. Callers such as the camera's render step still need a look, so they call HideOwn before Hide. A test should pin down three things. First, a named craft is hidden only in its frame. Second, it is restored afterwards. Third, a renderer that was already off stays off after Restore.